The V30-to-V20 user-authentication converter in the DataConvertV79 part does its first step, V30 to V23, through a V30-to-V23 user converter inside DataConvertV79 itself, not through the V30-to-V23 user conversion that already lives in DataConvertV30 and uses the same data object types. Two places now own one conversion, and they can drift apart. I want V30-to-V20 user data (collections, moves, single items, auth settings, type and size counters) to come from the established V30-to-V23 conversion, with no change to the V20 results callers get.

Every public method in this V30toV20 CUser class converts in two hops. CreateCollection, MoveCollection, ConvertItem, ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter each take V30 data from DataObjectV30 and turn it into a V23 intermediate. They then hand that intermediate to DRADEVIO.bt.psa.v2.DataConvertV23 V23toV20 CUser to get the V20 object. The first hop goes through DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity.V30toV23.UserAuth.CUser. The second hop already uses the older part that owns that conversion, and only the first hop stays local to V79.

The V30-to-V23 step belongs to DataConvertV30, which converts the V30 objects defined in DataObjectV30. Keeping a V79 copy of it, or a class of that name in V79, gives two owners for one mapping. The parallel work on V30toV50 points the same way: that conversion is taken whole from DataConvertV74, with the same DataObject types. So in this class I will point the first hop at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CUser. I will leave the V23 intermediate types, the second hop and the method signatures as they are.

The V30toV50 code suggests another route: a thin V30toV23 forwarding class inside V79 that calls into DataConvertV30, with this class left alone. I prefer the direct call here. A forwarder would only keep a V79 name alive for a step that V79 does not own, and these call sites are all internal to this class. Whether anything else in V79 still calls the V79 V30toV23 class is something I still need to check before deciding what happens to it.

The calls have shapes I must keep. ConvertItem passes null as the target so the first step creates a new V23 user item, and only the second step fills the caller's dest. ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter start source2 as null, pass it by ref, and take the return value. The DataConvertV30 methods therefore need matching overloads: CreateCollection with a single sourceList, ConvertItem(source, target), and the three by-ref converters returning the V23 type. They must also treat a null target the same way. I also need to confirm that the project for this part references the assembly that holds DataConvertV30. MoveCollection still converts the full source list to V23 before the move, and intStartIndex and the move count belong to the V23-to-V20 step with no bounds check here. I won't change that.

Besides this file, the rest of the V79 part may have call sites that reach V30toV23 through the V79 namespace. Those need the same treatment, or whatever replaces that class has to cover them. The file list should also be updated if the V79 copy goes away.

A test should feed the same V30 inputs through each of the six methods and compare the results with a manual two-hop run: DataConvertV30 V30toV23, then DataConvertV23 V23toV20. It should cover a collection that holds a null entry and an empty collection. For ConvertItem it should check both a null dest and an existing dest. It should also run ConvertAuthUserSetting and the counter methods with a null ref dest and with a preset ref dest, to confirm dest is reassigned as before. For MoveCollection it should check that the returned count and the positions written match the V23-to-V20 move for a few start indexes.